The settings popup has been reworked: its music toggle, push-notification toggle, language button and close button now sit under different names and nesting, and there is a separate sound volume bar next to the music bar. The UI job tests for settings still look up the old element paths, so they fail or no longer test anything useful. They need to follow the new popup layout. They should also check that a change to the sound slider is saved and comes back after the game restarts, just as the music and notification choices already do.

The settings test opens the popup for a returning player and clicks ToggleMusic and Notifications. It then clicks Support and checks the opened URL, closes through CloseButton, relaunches, and asserts that the music toggle is off, the MusicVolume slider is not interactable, the notifications Toggle is off and nothing is scheduled. The language test clicks LanguageButton, picks the second item, and waits for "Español" on LanguageButton/Label. All of these paths name the old hierarchy. In the reworked prefab the elements are MusicToggle, a PushNotificationToggle that wraps an inner Toggle, MusicBar/Slider, a new SoundBar/Slider, LanguageBtn and CloseBtn. Every lookup needs to move to those names. Support, the Languages list items and SelectLanguagePopup probably stay as they are, and I should check them against the prefab.

Renaming the paths alone would leave the new sound bar untested. So I drag SoundBar/Slider with UiInput.Drag by a negative horizontal offset before closing, and assert the drag returns true, so a slider that is blocked or not found fails at once instead of passing quietly. After the relaunch I read the slider's value back. The value I expect needs care. I have to confirm how the slider's range maps to the stored volume and what a 150-pixel drag to the left actually produces. My assertion compares the value to 1f, and that only proves anything if 1f differs from the default. I need to confirm that before I trust it.

The notification component now lives one level down, so GetComponent<Toggle> has to target PushNotificationToggle/Toggle rather than the parent. MusicBar/Slider replaces MusicVolume for the interactable check. The test should pin down that the music toggle, the notification toggle and the sound level all survive a restart, and that no notifications stay scheduled once push is turned off.